When a plug-in action is serialized to JSON, the output carries derived values (the plug-in name, the instance, whether it is a newer-SDK plug-in) next to the stored fields. Working out the last one even means looking up loaded plug-ins. The JSON should hold only the action's stored state, so it is stable and round-trips cleanly.

EvACT_PLUGIN keeps its state in the public fields mvarPlugName and mvarInstance, and Newtonsoft picks those up by default. It also picks up the public read-only properties. pi_Name and pi_Instance only return those same fields, swapping Nothing for "", so they duplicate data. IsJUIPlugin is worse: it calls EvTrig_PLUGIN.FindPlugin, so serializing runs a plug-in lookup and the result depends on which plug-ins happen to be loaded.

I could make the fields private and opt members in, but the fields are the real storage and are probably read elsewhere. So I'll mark the three derived properties with JsonIgnore and leave the fields serialized. That is the same treatment the matching EvTrig_PLUGIN properties and the other trigger and action wrappers are getting. A test should serialize a plug-in action and check that the field names appear while pi_Name, pi_Instance and IsJUIPlugin do not. It should also check that deserializing brings back the name and instance.